When the loading screen moves away from one of the garden scenes (earth, sky or wonderland), it is supposed to treat pool data differently. Per the existing comment, the data should be cleared except when leaving the simulation scene for a scene other than "State_Game". In practice, the game never recognises that it came from a garden scene. Transitions should honour that rule in both loading paths.

Both the async loader and the _Load coroutine start by loading "State_Empty" with LoadSceneMode.Single and waiting on async.isDone. Only after that do they ask GameUtils.IsInSimulationScene(). That helper reads SceneManager.GetActiveScene().name. By then the single-mode load has unloaded the garden scene, so the active scene is almost certainly "State_Empty" and the check is always false. The simulation-specific branch, including its "State_Game" case, is dead code.

My fix is to ask the question before the scene is left. I capture the result in a local fromSimulation right before the LoadSceneAsync call in each method, then test that local where the helper call used to be. I don't want to move the check after some other point or add a field. A local keeps the value tied to this one transition, even if two loads overlap.

I'm also dropping the unused Facebook.Unity using while I'm in the file. The compiler will confirm nothing in the file still needs it.

A test should start from each garden scene and check pool data afterwards. Going to "State_Game" and going to some other scene should each land in the right branch, as the existing comment describes. Starting from a non-garden scene should keep the current behaviour.